A facial reader wired as reader 1 of a controller does not get the right turnstile direction when a registered user is identified on it. With model 2 and its reader-1 direction set to 2, identifying a user there should allow clockwise passage.

A device whose IP is not registered, or whose model has no handling, should also give a clear answer. A known user identified there should get "Bloqueado!", and the access should be logged as blocked. Without this, such devices fail silently or behave unpredictably.

The device lookup for the controller tables (tb_facialControladora and tb_duplaFacialControladora) matches on the IP column. Each branch also requires the stored direction column to equal resultIPcameraFacial. Because of that extra condition, a reader registered with a direction other than the expected value is probably not found at all, even though its IP matches. I will drop the direction filter and match on IP alone. The stored N_SENTIDO then drives the decision, the same way it already does for the model 2 device at 127.0.0.3, where direction 3 gives anticlockwise.

The model dispatch is a chain of branches on sIDMODELO. Model 7 needs the same handling as model 6, so I'll fold it into that branch. The last branch currently matches only 8 and 9. A device that isn't registered, or has another model, probably falls through without a proper answer. I'll turn that final branch into a plain else. That way "not registered" ends on the blocking path instead of a separate special case, which keeps the chain simple. I still need to check that this path works when sIDMODELO and the device fields are empty.

The tests should pin down three things. First, insert a controller with reader 1 at 127.0.0.4, direction 2, model 2 and a rule link. A user identified there should get "allow=clockwise". Second, in the denial test, register user 5 ("Ana") first, so the block comes from the device and not from the person. Identifying user 5 from the unregistered 127.0.0.8 should return "Bloqueado!" and log " Bloqueado", with the leading field empty because no device was found. I'll rename the test to say it covers unregistered devices. The existing cases, outside hours, no credit, expired and unknown user, must still pass.